Spell crests don't work. A crest can't take a gem. Holding its key never starts concentrating on it, and letting go or pulsing never casts anything. Several other abilities also do nothing when used: rescuing an NPC, turning a building site into its building, exploring a point of interest, finding a random clue in a room, spawning an NPC in a neutral Ilari room, creating the secret mission behind a secret entrance, and updating a mission's reward powers. These should all take effect, and every client in multiplayer should see the same result.

Right now the ability switch has no case for any of these types. BeginConcentratingOnSpellCrest, DischargeSpellCrest, ContinuousFireSpellCrestPulse, InterruptConcentratingOnSpellCrest, BeginRescueOfNPC, ConvertBuildingSiteToBuilding, TriggerExplorationOfPointOfInterest, FindRandomClueFromRoom, Macrogame_SpawnSingleNPCForNeutralIlariRoom, GenerateSecretMissionForChunk and UpdateMissionRewardPowersList all fall to default and return false. The caller probably reads that as unhandled, so the use is spent and nothing happens. I'll give each type its own case that returns true, and keep the longer bodies in private helpers so the switch stays readable.

For crests, beginning concentration creates the condition named by Data.RelatedOngoingConditionType and sets RelatedSpellCrest to the related item. Interrupting removes every ConcentratingOnSpellCrest condition without casting. Discharge and continuous pulse go through one FireSpellCrest helper. It looks up the concentration first, and only then (for a discharge) removes it, so the accumulated charge can still be read. The crest comes from RelatedItem, or failing that from the condition. A discharge with no RelatedItem casts only if AccumulatedMagnitude is at least the crest's RequiresCharge magnitude, because the check rejects only values strictly below it. A crest used directly as its item ability has RelatedItem set and casts at once. The spell is whatever GetSocketedAbility returns, run through ExecuteStandardAbility, so it behaves exactly as if it were cast directly. For a crest to carry a gem at all, the Crest item type data has to set CanHaveSockets.

Most of the others create new things, so they follow the existing split on Result.IsBeingGeneratedByThisProcess. The generating process decides and records into the result, and every other process replays from it. Converting a building site adds the entity from CanReceivePlaceableBuilding at the site's location when generating, or takes the next spawned entity from the result when replaying. Either way it then removes the site. The case guards against a null chunk and against a type whose receivable building is None. For the random clue, the generator records the mystery type and index, or -1 for both when no clue is left, and the others unlock silently by index. Exploring a point of interest must bounds-check the target point against the chunk's height and width before touching Tiles. It flips the tile only when it is still Unexplored, and marks the minimap POI as needing a refresh.

The macrogame-location NPC spawn already has inline logic that picks a random NPC type from the region's time period and finds a free ForBossORNPC spot. The Ilari room needs the same thing. Copying it would leave two versions that could drift apart, so I'll pull it out into SpawnNPCOfRegionTimePeriod. It returns null when there are no types, when no spot is found (X < 0), or when the replay has nothing left. The existing case then just calls it and registers the resident only when the result is not null.

For secret missions, the helper finds the dungeon node that holds the chunk. If a secret mission already exists for that chunk it skips, so it never makes a second one. Otherwise it makes SecretRescue for a one-shot rescue entrance and SecretGeneral for anything else. The location type comes from the dungeon: Surface if ground level, otherwise Underground or Interior. On replay it adds missions that aren't already on the continent. For reward powers, the simulating process already holds the new list, so it sends it. The others clear their list and read powers until they get None. Both sides then call MarkAsHavingHadRewardsChange.

The test should pin down the crest flow through real input. Give the character a crest with RequiresCharge and a socketed Fireball gem, then hold Alpha1. It should assert that concentration starts and that RelatedSpellCrest is that same crest. Then it should assert that AccumulatedMagnitude reaches 1 with no fireball yet cast. After release, a Fireball created by the character should appear and the concentration condition should be gone.